The tile image provider source has accumulated clutter. It imports namespaces it never uses (effects, XML schema), it spells out the fully qualified interface name even though it already lives in that namespace, and `CreateImage` goes through a throwaway local. I want it tidied so the file reads cleanly, with no change in behaviour.

`TileImageProvider` sits in `Rendario.Common.Pyramid`, yet it declares its base interface as `Rendario.Common.Pyramid.ITileImageProvider`. The short name `ITileImageProvider` resolves to the same type from inside that namespace, so the qualifier is noise. Among the usings, `System.Windows.Media.Effects` and `System.Xml.Schema` appear to be unused. Before dropping them I still need to search the rest of the file for effect or schema types, because only part of it is in front of me; the compiler will confirm this anyway. `CreateImage` builds a `System.Drawing.Bitmap` from `size.Width`, `size.Height` and `this.Format`, stores it in a local and returns it. Returning the constructor result directly does the same thing.

I'm leaving the method `virtual` with the same signature so subclasses that override it are unaffected. I'm also keeping the `PixelFormat` and `BitmapCache` aliases, since they resolve real name clashes between WPF and the GDI+ and Rendario cache namespaces. This is purely cosmetic, so a clean build plus the existing tests passing is enough; no new test is needed.